The firmware update result codes on both the MiniFinder and Nano message enums should be called `FirmwareUpdateOK` and `FirmwareUpdateError`. Callers and tests refer to them by these names when they check what a parsed firmware update result message reports. Parsing a result line must still give a firmware update result command. It should carry the success flag and one of those two codes, for both device families. Every existing message that parses today should behave exactly as before.

The parser matches the two firmware update result codes in one shared case for each device family. A line with fewer than four parameters gives the family's UnknownCommand. Otherwise success is `parameters[3] == "ok"`, and the command's Code is set from that flag, not from which of the two codes matched. So a result message that arrives under the success code with a status other than "ok" reports the error code. That logic is right. What needs to change is the names: the enum members are being renamed from `FirmwareUpdateResultSuccess` and `FirmwareUpdateResultFail` to `FirmwareUpdateOK` and `FirmwareUpdateError`, and this parser refers to them in both the case labels and the Code assignment.

I am renaming the references and not keeping the old names as aliases with the same values. Aliases would leave two names for one value, and a switch with both spellings as case labels would not compile. A clean rename keeps one name per code across the MiniFinder and Nano enums. The enum declarations and any other code that uses the old names still need a look so everything builds.

The edge cases should stay exactly as they are. The check is case-sensitive, so "OK" in upper case counts as failure. "fail" gives the error code, and a short line gives Unknown. Tests should check that "!8,1,2,ok;" gives a MiniFinder result with Success true and `FirmwareUpdateOK`. They should check that "!8,1,2,OK;" gives `FirmwareUpdateError`, that "!9,1,2,fail;" gives the Nano `FirmwareUpdateError`, and that "!8,1;" gives Unknown.